The doc comments on the ApiOk constants in the API result classes say that a successful reply's code is one that JsonDataHelper "leaves 0". That ties the public contract to a helper's internals and may mislead readers, so these comments should no longer describe ApiOk this way.

ApiResultInfo, ApiModelInfo<T> and ApiModelListInfo<T> each declare a public const ApiOk = 0. Each one carries the same summary comment, which explains the value by saying JsonDataHelper leaves the code at 0. That wording describes how a helper behaves, not what the constant means, and it is repeated three times. If the helper's behaviour changes, all three comments go stale at once. The other members keep their own summaries, so only the three ApiOk comments are in question.

I'm dropping the three summary blocks and leaving the constants and their value of 0 exactly as they are. I'm not rewording them here, because any wording that mentions the helper brings back the same coupling. The declarations don't change, so there is nothing new for a test to check; a build is enough. No other files change, and I still need to look at whether other files mention JsonDataHelper and ApiOk together, and whether the project's doc-comment warnings flag public members that have no summary.